The pointer-size switch that writes length and sign values into unmanaged memory has redundant explicit Int64 casts in the 8-byte branch. They add noise and are inconsistent with the 4-byte branch. Tidy them so the marshalling code reads uniformly without changing behaviour.

In the 8-byte case the code writes len, signNum and signCount with Marshal.WriteInt64 after an explicit (Int64) cast. The 4-byte case passes the same variables straight to Marshal.WriteInt32, so they are probably int. The implicit widening from int to long is lossless and picks the same WriteInt64(IntPtr, long) overload, so the casts do nothing. The choice is to drop them rather than add matching casts elsewhere or switch to WriteIntPtr. Dropping them keeps the overload and the stored values exactly the same.

One edge case is a negative value. Implicit sign extension gives the same result as the explicit cast, so nothing changes there either. If any of these variables turns out to be uint or another type rather than int, the overload resolution needs a look, but with int it is identical. Other files changing at the same time probably carry similar cleanups. A round-trip test that reads the written values back on a 64-bit process would be enough to pin down that the behaviour is unchanged.